The round-end dialogs the game actually opens can't be opened. These are the round's victory and fail popups and the home screen's victory popup. The game's popup code finds them by popup type, but they are registered only under the generic dialog path. So finishing a round, or going home after a win, shows nothing. These dialogs should be reachable where the game looks for them.

Today `Dialog<T>` registers every round-end and offer dialog under "Prefab/UI/Dialog/" plus its name. The header comment says nothing opens them by path, but that is wrong for the ones the game creates through `PopupManager.PopupCreatePopup`: CurrentRoundVictoryPopup, CurrentRoundFailPopup and GameVictoryPopup. The popup manager probably loads from "Prefab/UI/Popup/" plus the type name. I want to check that in PopupManager.

I'll decide the path by whether the name is a defined `PopupType`, not by keeping a hand-written list. That way the enum stays the single source, and the twins, such as GameVictoryPopup2, keep the Dialog path for the host. Names that match no enum member are unaffected.

Other things change with this. The home scene has to open the victory popup on a Victory entry. The back key should be Escape. The free-chest flow must drop the victory's close callback, so the home UI stays hidden until the wheel closes.

Tests should play a real round to a win or a loss and find the dialog under UIRoot after the zoom. The existing DialogTests should be cut back to the twins only.